The request message that carries a request id and a database query still types its query field, getter, setter and clone cast as RallatraQuery. The rest of the messages and the plug API take NuggetaQuery. This message should take NuggetaQuery too, so callers can build and pass a single query type everywhere.

Today this message (serializerID -10777) stores _DbQuery as a RallatraQuery. getDbQuery and setDbQuery use that type, and the copy path casts the result of _DbQuery.clone() back to RallatraQuery. Sibling classes move to NuggetaQuery in the same change: GetGamesRequest, GetChallengesRequest, GetGhostsRequest, and the plug methods getGames, getChallenges, getGhosts and searchImmediateGameByConditions. If this class keeps the old name, it no longer lines up with the query type callers use. I could add an overload or a conversion between the two names, but that keeps two names for one concept. A straight type swap in the field, accessors and cast is the smallest consistent fix.

I am changing only the type. The logic stays as it is: the _DbQuerySet flag handling, by-reference storage in the setter, and cloning only when the flag is set. Other users of RallatraQuery in the project probably need a look so nothing still refers to the old name. A test should set a NuggetaQuery, copy the message, and check that the copy holds a distinct NuggetaQuery instance while the request id is carried over.